Two separate facts in the Range.HasGap tests check nearly the same thing: short ranges nested inside a 0–255 range leave no gap, either above them or between them. I want this as a single test so the suite stays compact and the shared intent is clear.

Right now ARangeCoveredByALongerOneLeavesNoGapAboveIt passes HasGap the ranges 0–255 and 10–20, with 0–255 as the bound, and expects null. RangesInsideALongerOneLeaveNoGapBetweenThem does the same with 30–40 added. Both test that a long range which covers the whole span absorbs anything nested inside it. That extra 30–40 range is the only thing setting them apart, so keeping two facts adds noise without adding coverage.

I'll merge them into one fact named RangesInsideALongerOneLeaveNoGapAboveOrBetweenThem. It will hold two Assert.Null calls with the lists built inline, so both inputs and their expectations stay the same. I considered a Theory with inline data, but List<Range> can't be passed through attribute arguments, so two asserts are simpler. The other tests in the file stay as they are, and HasGap's behaviour is untouched. The merged test should still pin down that a single nested range and several disjoint nested ranges under a covering range both report no gap.